The scene-props tests cover boxes, the sea, the scene edges and the scenery tools, but nothing checks the trees. A tree struck by the player's car should hide its trunk and leaves, show one shaking copy of the right tree type at the same spot, and later stand again with the copy gone. AI cars should not set this off, and the shared sample meshes must stay untouched. City trees should also be removed only at low memory quality, not at medium. I want tests for both behaviours so that changes to the tree or quality scripts cannot quietly break them.

The test class already has a helper that builds a car collider on a chosen layer at a position, plus helpers for props, and it drives scripts through Host.Step and Host.Send. The tree scripts are CrashTreeControl, CrashTree, SenceEffectControl with its m_treeEffectControl, TreeEffectControl with prefabTreeEffect and prefabTreeSamples, and TreeSample. They have no coverage. City_Tree also has none, and it probably reads the cached quality in QuailtyManage when it wakes. So regressions in either area go unnoticed. Before I fix the expected numbers I still need to read how these scripts find one another and when they act.

I will add three small helpers rather than repeat setup. Contact wraps a car collider in a Collision, the way the engine reports it. SceneEffects creates the "SenceEffect" holder that the crash code probably looks up. Tree builds a tree with a "Trunk" child and a "Leaf" child whose MeshFilter holds a mesh with uvs. That mesh lets me watch the shake through uv values instead of transforms. The park test and the samples both use Tree, so a placed tree and a sample have the same shape.

In the crash test I build the TreeEffects pool inactive, fill in the effect prefab, the leaf-drop object and two samples typed by index, and only then activate it. That way its Awake or Start sees finished fields. The park names its leaf and trunk children, holds an Oak of type Tree02 and a default Pine, and runs GetCrashTree and AssignmenTree before the first step. The first hit comes from an "AICar" layer collider, and the leaves must stay active. That pins the rule that only the player car counts. Then the player car hits twice. I check that both parts hide, that exactly one TreeSample sits under the pool, and that it has type Tree02 at (30, 0, 0). The double hit guards against spawning a second shaking copy.

For timing I step six frames of 0.25 and expect the shaking leaf's first uv x to be 0.03. I need to confirm that value against the scroll rate in the sample code before I fix it. Nine further one-second steps should bring the trunk and leaves back and destroy the copy. The test checks that through Unity's null-on-destroyed bool. Finally Sample1's leaf uv must still be zero. If the shaking copy shared the prefab's mesh, scrolling it would corrupt every later crash, so this assertion matters more than it looks.

For the quality test, GMemoryQuality is a private static cache in QuailtyManage. Reflection is the only way to set it without a device query, so I need System.Reflection. For Medium and then Low, I build an inactive block with a child tree and set city_Trees on it. Activating the block lets City_Tree wake with the field set. The tree must survive at Medium and be gone at Low. Afterwards I reset the cache to Quality.NULL so the static value does not leak into other tests. If an assertion fails first, the reset is skipped. A try/finally would be sturdier, and I may add one.

No production code has to change for this. If either test fails against the current scripts, that is a real bug to look into separately, not something to adjust the expectations around.